Several places clone prefabs and scene objects with Instantiate and then cast the result with "as GameObject", though the call already returns that type. The redundant casts add noise and draw IDE warnings. The cloning code should read cleanly and behave exactly as it does now.

In MiniItemController, both spots that fill an empty sandbox call Instantiate on _activeScenario.gameObject and cast the result with "as GameObject". The generic Instantiate overload already returns a GameObject when given one, so the cast does nothing. The same pattern appears in the ScenarioStages child-cloning loop and in MiniGalleryController, where the item box and its data child are created. I'll drop the cast in each of those places and leave the rest unchanged: the childCount guards (< 1 in one spot, <= 0 in the other), the null check on sceneClone, and the reparenting.

For the gallery, the change only holds if sourceBoxes and itemData are typed as GameObject. If either is an Object or a Component, the generic overload returns that type and the assignment won't compile. I probably need to confirm their declarations. There is no runtime behaviour to test. A clean compile and the existing sandbox and gallery flows working as before are enough.